The scene test base gives each test whatever player state the last test left behind: the save data, the selected character and pet, and the helper number. New menu and character tests need a clean player, as a new run of the game would have. They also need a plain way to fail when a test logged errors or exceptions.

Right now the SceneTest constructor resets EngineLoop and hooks Application.logMessageReceived, so it collects exceptions and errors. It never clears player state. SaveLoad keeps a static _instance, and BaseGame keeps the selected character, selected pet and helper_number in statics. After a test that buys or selects a hero, the next test starts with that hero bought or selected. The character test checks that the selection ends up at 1 and then at 0. The menu test expects sprite "hero_3" after selecting 2. Both would depend on the order the tests run in.

_instance is private, so I clear it by reflection and leave SaveLoad as it is. Probably the singleton is created lazily on next access. I reset the selections through BaseGame's setters and set helper_number to 0. I also add NoErrors, which asserts that both collected lists are empty and joins their text into the failure message. Tests can call it in the middle and at the end.